The key configuration lets a player bind system functions such as picking up, attacking or opening the friends and guild lists to keyboard keys. Today only keys holding a consumable or a skill do anything. A key bound to "PickUp", for example, is ignored, so nothing can be picked up from the keyboard. On phones, the on-screen stick, the touch jump and attack buttons, and the player's custom touch keys (for example a potion slot) should work the same way as the desktop keys. Both need working behaviour and tests that keep it working.

The input handler's keyboard branch walks GlobalCache.KeyBoardCache and treats the jump key as held. Beyond that, it reacts to a key press only when the bean's keyType is 1, where it looks up the inventory item and calls UseItem, or 2, where it calls UseSkill. Every other binding, meaning the system functions from GlobalConstants.KEYBOARD_BASE, falls through silently. The mobile branch sets up arrow movement but never reads the touch jump, attack or custom keys, so a phone player has no way to trigger any of them.

I want one dispatcher that takes a KeyboardBean and the character loader. It handles consumables and skills as before and switches on systemKeyName for the rest. That way the keyboard loop and the touch loop call the same code instead of each growing its own copy of the item and skill branches. The keyboard loop then reduces to "jump if held, otherwise dispatch on key down". On mobile, the touch jump is read as a press and the touch Attack as a down. Each bean in CharacterLoader.mobileKeyboard is checked against the touch action of the same name. Making the keyboard path call into the touch path, or the reverse, would tie two unrelated input sources together. A separate static class keeps the dispatch free of either.

PickUp needs some care: with several drops in reach it has to choose the nearest one, not whichever the physics query returns first. The test here places two meso drops, one offset by 20 in x and one directly at my position, both 30 above. It binds Z to PickUp through the ←108 key config packet and lets the drops land over 50 frames. Then it taps Z for one frame and expects →38 carrying "m1" followed by a false bool. Tapping means setting the key, stepping once, and releasing it, so the press is seen as a single key-down. Its helper duplicates the Press helper in the user list tests. Both are private to their class, and I keep them separate rather than invent a shared base for three lines.

The phone test is trickier, because the platform flag comes from the shipped Settings. I build a data folder under the test's persistent path, symlink every shipped directory except Settings, and copy the Settings files with isMobilePlatform=false rewritten to true. Then I re-initialise EngineLoop on that folder. Symlinks avoid copying the whole data set per test. Before entering the game, I set SelectedCharacterUid and save a mobileKeyboard entry for that uid, so Skill_1 holds item 2000000 as a consumable. The ←65 inventory packet then gives me a stack with position id "c1".

The assertions cover both halves. For movement, a pointer down 80 to the right of the joystick's centre, held for 20 frames and released, must move me more than 20 to the right. For the potion, a pointer down on the Skill_1 touch key must send →55 whose first string is "c1". Touch controls on a freshly switched platform are likely to throw from missing objects, which wouldn't necessarily fail the assertions. So I also hook Application.logMessageReceived, collect anything logged as an exception, and require that list to be empty.

Elsewhere, the user list test can now open the list with the B key and switch tabs with G through the same dispatcher, instead of calling ShowOrHidePanel directly. Its expectations for →163 and →288 still need checking against what opening the list sends.